When a Word document has a legal basis ("podstawa prawna") paragraph that carries no legal-basis field, the XML export loses its text: the `podstawa-prawna` element stays without content and without a paragraph reference. The exporter should take the paragraph's own formatted text as the legal basis content, together with the paragraph number and its alignment. The paragraph number it uses must match Word's numbering.

Right now, for a node styled as podstawa prawna, I find the first `podstawa-prawna` element and compare its `akapit_nr` with `node.ParagraphIndex`. If they differ, I call `WriteNode`. That comparison uses the wrong number. `akapit_nr` reflects the paragraph number in Word, so I switch to `node.ParagraphNumberInWord`. I still need to confirm that this property always matches what the field code writes into `akapit_nr`.

The bigger gap is a paragraph without the field. `WriteNode` probably returns null for it, and since `akapit_nr` was never set, the element ends up empty. I only fill it when both conditions hold: `WriteNode` produced nothing and the attribute is absent. That way an element already filled from a field is never overwritten. In that case I take the range from `node.Key.ParagraphTextInWord.ParagraphTextInWord`. I add formatted-text content through `GetContent`, plus `akapit_nr` and `wyrownanie` from `GetAlignment`. Reusing these helpers keeps the output consistent with other paragraphs, rather than hand-building the text.

A test should cover two cases. A field-less legal basis paragraph should yield a populated element with the correct number and alignment. A paragraph whose number already matches should not be touched twice.